The grid's column chooser and header drag-and-drop code is cluttered with casts that convert values to types they already have or implicitly convert to. Examples are null cast to a reference type, a derived element cast to UIElement, and header arrays cast to IEnumerable<HeaderBase>. These make the drag setup and element-creation logic harder to read and review, and they hide the casts that actually matter. I want these redundant casts gone from the column chooser, the drag strategy classes and related places. Behaviour, overload choice and runtime types must stay exactly as they are.

In this file, the column chooser's mouse-down handling walks up from the element under the point to find a GridHeaderElement. It then captures the mouse for that element, builds the drag columns from the selected rows and starts the drag. The helpers that set up a DragStrategyColumn compute the band and source grid, and they fill DragItems from a ColumnHeader array. OverrideSelectableItem and the NonSelectableItem property return an ISelectableItem. Almost every one of these spots has a cast that does nothing. Some give null a type, as in (UltraGrid) null, (UltraGridBand) null, (SelectedRowsCollection) null and (ISelectableItem) null. Others upcast, as in (UIElement) gridHeaderElem, or widen a ColumnHeader[] with (IEnumerable<HeaderBase>) before AddRange.

Each removal is only valid if the type the compiler picks stays the same. For conditionals such as layout == null ? null : layout.Grid as UltraGrid, the other operand already has a type, so the null branch takes it on. The same reasoning covers the band lookup through headers[0]?.Column?.Band and the selected-rows conditional. The (IEnumerable<HeaderBase>) casts can go because arrays of ColumnHeader convert to IEnumerable<HeaderBase> through covariance, so AddRange gets the same argument. GetDragColumns(this.Selected.Rows) probably already receives a SelectedRowsCollection, because the other call site passes a variable of that type. I still need to confirm the Rows property's declared type so that no different overload gets picked.

I could go further and tidy the redundant null-conditional in band?.Layout right after a null check on band, or reshape the methods. I am keeping this to casts only. That keeps the change mechanical and easy to review, and it means any behaviour difference would point straight at a cast.

The same cleanup belongs in the related files: the column chooser creation filter, the column drag strategy, the header drag code, the group-by drop logic and one toolbar helper. There, (UIElement) wraps calls such as ElementFromPoint, GetAncestor and GetDescendant, and (HeaderBase) sits on list adds and on the two arms of the ColumnHeader/GroupHeader conditional. Two spots need care. First, InitializeDragIndicator( null as Image ) becomes a bare null, so I have to check that InitializeDragIndicator has no second overload taking a reference parameter; otherwise the call turns ambiguous or binds elsewhere. Second, removing (HeaderBase) from both arms of the ColumnHeader : GroupHeader conditional probably depends on target-typed conditionals. That needs the project's language version to support them, unless one header type converts to the other. In the Band assignments I also need to make sure GroupByBandLabelUIElement.Band already returns UltraGridBand.

The wider risk is that a cast I think is redundant was really choosing an overload, or was changing the static type used for member lookup. The upcast to UIElement before CaptureMouseForElement is not such a case, because it only initialises a variable declared as UIElement. Even if GridHeaderElement hid a member or had a more specific overload, the call still passes that UIElement variable, so the binding could not shift. I will check each such call against its parameter types rather than assume.

As for tests, nothing should change at runtime, so the main check is that the solution builds with no new errors or ambiguity warnings. Existing column chooser tests should cover pressing on a header's text or image and still starting a drag. They should show that DragItems holds exactly the selected column headers after InitializeColumnDrag and StartDrag, and that checkbox cells still map to the non-selectable item. Group-by band label drops should still resolve to the same band and drop location.